The review-cancel test only checks that two `app_log` rows exist for document number 'T9' on 1995-02-01. It never checks which modules wrote those rows. The test should confirm that the cancel logs exactly one OP entry and one PH entry for that date, so a wrong or duplicated module is caught.

Right now the test opens the screen as TU1 and expects a plain date search to return nothing. A search with the bills filter plus `chkSecond` and `chkAudit` should return 950002. It then counts `app_log` rows of type 'Review Cancel' for TU1 on 1995-02-01 whose `apc_docno` is 'T9', and expects 2. That count passes even if both rows carry the same `apc_module`. It also depends on the document number being 'T9', which is probably not what I actually care about. What matters is that each module involved logs its cancellation.

I could keep the count and add a second query per module. Instead, one `string_agg(apc_module, ',' ORDER BY apc_module)` compared with "OP,PH" pins the exact set of modules in one assertion. The ORDER BY makes the result deterministic. A duplicate, missing or extra module changes the string. No rows gives NULL, which also fails. I'm dropping the docno filter, so the assertion now rests on user, type and date only. I still need to check that `Scalar` hands back a string that compares equal to "OP,PH".